The routine that reads a zip entry in fixed-size chunks uses confusing names. The buffer-size constant has an unclear prefix, and the per-read byte count is spelled in all caps like a constant even though it changes on every pass. The names should say what each value means so the carry-over logic is easier to follow, with no change in behaviour.

The loop reads each entry into a 2048-byte buffer. When a pass ends with an odd number of bytes, it keeps the last byte at the start of the buffer, sets extraBytes to 1 and asks the next Read for one byte fewer. Otherwise it resets both values. The logic is sound. The trouble is the names. sSingleBufferLen is the fixed buffer size, but its prefix is unclear. SIZE is the count passed to s.Read, switching between the full length and the length minus one, but its all-caps spelling says "constant". A reader can easily mistake SIZE for the buffer size and misread why the offset and count add up to the buffer length. I'll rename the constant to BufferLength and the variable to bytesToRead, which is what it is. This belongs with the wider naming cleanup I'm doing in other files.

I'm only renaming, not restructuring. For example, I won't derive the count from the buffer length minus extraBytes, because that would change the shape of the loop in a cleanup pass. I must update every use: the initial assignment of the count, the buffer allocation, the Read call and both branches that reset the count. The arithmetic has to stay identical, so extraBytes plus the requested count never goes past the buffer. A test should confirm that an entry whose chunks end on odd byte counts still decodes to the same text as before.